Repayment, overdue, message, wealth-product, rule and renewal records go wrong on any PC whose regional settings use a comma as the decimal separator. Amounts such as interest and principal are written into the SQL text using the machine's number format, so 12.5 becomes "12,5". Statements then fail, or a value lands in the wrong column. Saving must work, and store the same numbers, whatever the Windows locale. Dates, text fields and how users see numbers on screen should stay as they are.

Each data method here builds its SQL by text substitution. It has a tag array such as s_tag, a value array such as s_value and a template string, and a loop swaps each "@tag" for its value. Every value in the value array comes from a bare ToString(). The money fields backlixi, backbenjin, hejibenxi, yqbacklixi, yqbackbenjin and yqhejibenxi, and lixi and benjin in the tb_message insert, go into the template unquoted: "yqbacklixi=@yqbacklixi" and "...,@lixi,@benjin,...". A bare ToString() on a fractional amount follows the current thread culture. Under a culture such as de-DE, 12.5 prints as "12,5".

Once that string is pasted in, the comma acts as SQL punctuation. In the tb_message insert the values list gains an extra item and no longer matches the column list. In the tb_borrowbackyanqi update, "yqbacklixi=12,5,yqbackbenjin=..." is not valid SQL. The failure depends on the user's regional settings, which explains why it does not show up everywhere. Some cultures may also use a different minus sign, which would hit negative amounts the same way.

I'll pass CultureInfo.InvariantCulture to ToString on each fractional amount that goes into a statement. That always gives "." as the decimal point and an ASCII minus sign, which SQL Server reads. The code suggests two other routes. One is to rewrite these methods onto SqlParameter so no number is ever turned into text. That touches every method in the class family and its replace loop, which is far bigger than this fix. The other is to force the thread culture at startup. That would also change how numbers and dates appear in the Windows Forms screens, and users expect their own locale there.

I leave integer fields like qihao and htid and string fields like jbren and remark on plain ToString(). Their output has no decimal separator. Dates such as backdate, yanqidate and jbtime are also culture-formatted, and they go into quoted literals that SQL Server parses by its own rules. That is a separate question, and it still needs its own look rather than being folded into this fix. Very small or very large doubles may print in exponent form such as "1E-05". SQL Server probably accepts that as a float literal, but it is worth checking against the column types.

The same pattern repeats in the sibling files. tb_licaicp_add's licairate, the tb_xudai update's rate, mytablerule_add and mytablerule_update's equvalue, the repayment and early-repayment amounts, and the xudai back-plan amounts all need the same treatment. Each file needs the System.Globalization import. I'll search the rest of the project for other unquoted numeric tags fed by a bare ToString(), since probably more exist.

A test should set the thread culture to a comma-decimal one such as de-DE. It should then call the tb_message insert and the overdue update with fractional amounts like 12.5, and check that the stored values read back exactly and no SQL error is raised. A second run under en-US should give the same stored values, which shows the result no longer depends on locale.